The Game script no longer compiles, because the enums it uses have been renamed elsewhere. The final-train carriage states are now called Shown and ShownAndSlimed, not Clean and Polluted, and the level slant enum now sits under Level with different members. Game must build again and behave the same as before.

Game refers to names that now have new forms. When it builds the final train summary, it loops over up to three carriage slots. Each slot with an existing carriage is marked Polluted if it is Slimy and Clean if not, and empty slots are marked Hidden. AutoFlipCameraRotation returns the euler angles unchanged when level.slant equals LevelSlant.TowardZ. Both enums appear to have been reworked in other files. GameState.FinalTrainCarriageState now offers Shown and ShownAndSlimed, and the slant enum is nested as Level.LevelSlant.

The fix is to map the names directly: Polluted becomes ShownAndSlimed, Clean becomes Shown, and Hidden stays as it is. For the slant, I am mapping TowardZ to Left, which I take to be the same orientation under its new name. That mapping is the part I need to check against the renamed enum and the level data, because a wrong pick would silently flip the camera on the wrong levels. I should also search for any other places in Game that still use the old names. A test should check that slimy, clean and missing carriages produce the right states, and that the camera stays unrotated only for the Left slant.